Releasing an IMAP client session can fail or misbehave when another thread retains the same client at the same moment. A release can crash reading a cancellation source that is already gone. A delayed disconnect can also drop a session that was just reused. Retain and release need to be safe to run concurrently.

In the release path, the count drop and the creation of a fresh `ctx.DisconnectCts` happen under `lock (ctx)`. The token is then read from the field after the lock is left. The existing comment already admits the risk: a Retain that runs in between can dispose that source and set the field to null. The read then throws, either a null reference or an object-disposed error. The fix is to capture the token while still holding the lock. The background task then works with a token that was valid when it was taken. If a later Retain cancels it, the task sees a normal cancellation.

The delayed-disconnect path has a similar gap. It decides under the lock that the session was not reused, then calls `_sessions.TryRemove` after the lock is released. A Retain can reuse the context in that window and still lose its session. I move the removal inside the lock so the check and the removal happen together. `SafeDisconnectAsync` has to stay outside the lock because it is awaited. I still need to confirm that a Retain arriving after the removal does not find the old entry and takes the new-session path. A test should run Release and Retain concurrently in a tight loop and expect no exceptions. It should also check that a session reused during the delay stays in the map.